Several response DTOs declare some string properties as non-nullable and default them to an empty string. In practice the underlying values can be missing: a business may have no mission, vision, image or name yet, an award may have no photo or details, and team members, products or services may lack images or descriptions. Today the types claim these values are always present. The response contracts should honestly say which fields may be absent, so that callers and the compiler's nullability analysis stop treating them as guaranteed. That way missing data is not confused with a real empty value.

Right now GetAwardsDTO, GetBizDTO, GetProductOrServiceDTO and GetTeamMemberDTO declare fields such as AwardPhoto, Details, Title, BusinessName, CompanyImage, Mission, Vision, Description, ImgUrl, ProductOrServiceName, MemberProfile and Name as non-nullable string, initialised to string.Empty. The initialiser only helps when the object is built without setting the property. When a mapping copies a null from the source, or a deserializer writes null, the property ends up null while its type says it cannot be. So the annotation is wrong, and consumers get no warning to guard against absence.

I'll change those specific properties to string? and drop the empty-string initialisers. That way the type reflects that the value is optional and null means "not provided". The alternative is to keep the initialisers and coalesce nulls to "" at mapping time. That would hide the difference between an empty value and a missing one. It would also have to be repeated wherever these DTOs are filled. I am deliberately leaving other fields alone, such as Address, CSR, City, Facebook and Website, which keep string.Empty. Only the fields I believe can really be absent become nullable. The same reasoning applies elsewhere, so AppointmentResponse.Status and GetZALRIVOCoreDTO.ProjectLink change the same way. Collections like Awards and TeamMember keep their new() defaults.

The main follow-up is the callers. Any code that reads these properties and calls string methods, concatenates them or passes them to non-nullable parameters will now get nullable warnings. Those spots probably need null checks or ?? fallbacks, and each use still needs a look. Serialized output changes too: these fields become JSON null instead of "" when absent, and clients may need to handle that. A test should map an entity with missing values into each DTO and assert the fields come out null. It should also check that a fully populated entity still round-trips its values unchanged.